When a scene rename or password change comes back in the wait room and the "SceneNameChanged" bubble tip is shown, the cached wait-room info keeps the old scene name, password and password flag. Only the other path updates them. The cached info should always match the latest name and password, whether or not the tip appears, so the room shows the right details.

Right now, in the wait-room case of this response handler, an if/else decides between two things. One branch pushes the "SceneNameChanged" tip with rsp.req.sceneName. The else branch is the only place that writes WaitRoomLogic.waitRoomlogic.BriefInfo.sceneName and PassWord, and sets BriefInfo.hasPassword from whether rsp.req.newPwd is empty. So whenever the tip branch runs, the local state goes stale. I could copy the update into the tip branch as well. Doing the update once after the if/else is simpler, though, and leaves the tip logic and its condition alone.

The password flag keeps its meaning: string.IsNullOrEmpty treats both null and "" as no password, and any other value sets hasPassword to true. A test should drive both sides of the condition and check that the name, PassWord and hasPassword all match the request each time, while the tip still fires only on its own branch. Whatever reads BriefInfo probably needs a look too, to make sure it refreshes after this update.